When several bomb effects finish in the same frame, only one is recovered per frame from the regular list and one from the dead list. The others stay in their lists and keep being updated, and recovery of the backlog drags across later frames. Every effect that finishes should be recovered and taken out of its list in the same frame, with no neighbour skipped.

Today each of the two loops in the update, over _boomList and over _deadBoomList, records only one finished index in tmpIndex and removes it after the loop. Because of the tmpIndex != 0 guard, that is the entry at index 0 if it finished, and otherwise the last finished entry found. Any other finished entries stay in the list. Their Update is called again next frame and they wait their turn to be recovered. Removal is deferred only so the list is not changed while it is being indexed.

I'd rather recover inside the loop. When Update returns false I call RecoveryBoom (or RecoveryDeadBoom) on the entry, then RemoveAt(i--), so the next entry slides into slot i and is still visited this frame. Walking backward would also avoid skips, but it would reverse the update order, so I keep the forward loop. The recovery call must come before the removal, while the entry can still be read from the list. These blocks no longer need tmpIndex, though whether other code uses it still needs a look.

A test should let several adjacent entries finish in one frame, including index 0 and the last index, and in both lists. It should check that each is recovered exactly once, that all leave the list that frame, and that the unfinished entries are each updated exactly once.